The realm XML import tool reports success for several parts of a realm file that it does not actually apply. Running it with the realm configuration option prints "Importing Realm configuration" and then "Imported Realm configuration", but the realm's configuration is unchanged. Realm ACL entries are collected but never end up on the realm. Group permissions on channels and queues are handled apart from user permissions, and group VIA entries on socket, HTTP, SSL and HTTPS interfaces are ignored. The usage text also misspells the channel ACL option as "-channeacls". An import should faithfully reproduce the exported realm.

Right now the realm configuration branch checks that `cfgGrps` is not null and then calls `report` twice with nothing in between. Both progress lines appear and nothing is applied. The fix is to call `importRealmConfig(cfgGrps)` between the two reports. That method is probably already written for this purpose, but I want to check its signature and how it handles errors, so that a failure inside it does not still end with "Imported Realm configuration".

The realm ACL import has the same kind of gap. It fetches or builds an `acl`, adds and replaces entries in a loop, and then returns without giving the ACL back to the node. If `node` hands back a copy, which is likely, none of those edits take effect. After the loop, `node.setACLs(acl)` pushes the result to the realm, the same way the interface code finishes with `setViaList`.

For channels and queues, the user ACL entries are handled inside a block, but the group entry loop sits after that block closes. As a result the group entries run under different conditions from the user entries. They probably run even when the block that prepares `acl` for the channel or queue is skipped, and they could hit an `acl` that was never set up for this object. I'll move the closing brace so that the `ChannelGroupACLEntry` and `QueueGroupACLEntry` loops sit inside the same block as the user entries and share its `acl`. I considered keeping a separate guarded section for groups, but it would repeat the same condition and could drift out of step with the user entries. Nesting them keeps one rule for both kinds of entry. The queue side needs re-indenting at the same time, because its whole group loop moves one level in.

Interfaces call `importViaList` only with `InterfaceACLEntry`, so `InterfaceGroupACLEntry` is dropped for all four interface types. I'll add a sibling, `importViaGroupList`, and call it right after `importViaList` in each branch. It follows the same pattern: return early on a null or empty array, take the existing `getViaList()` or create one with `nRealmNode.createACL()` if it is null, and build each entry with `createInterfaceGroupACLEntry`, which still needs a look to confirm it exists and what it throws. Then it adds the entry, notifies observers, and finishes with `setViaList`. Because it reads the current VIA list, the user entries imported just before are kept. It skips duplicates rather than replacing them, and it ignores `nAdminIllegalArgumentException`, so one bad group entry does not stop the others. Merging this into `importViaList` would mean a second type parameter or casting, while a small parallel method matches how the file already separates user and group handling.

The usage line should read "-channelacls". Correcting the text is all this part needs. The spelling the parser actually accepts still needs a look, so that the help text and the parser agree.

The tests run `XMLImport` against a fresh realm with a written XML file, capture stdout, and treat lines that are neither `realm: ` nor ` > ` lines as errors. They should pin down the following. A realm config group in the XML changes the realm's configuration when the realm configuration switch is given. Realm ACL entries are actually present on the node afterward. Channel and queue group entries land together with user entries, and only when user entries would. Group VIA entries appear on each of the four interface types alongside user entries, and a duplicate group entry produces no error line. A usage test can check the corrected option name.